When the wonder info form opens on its Bonuses tab and the server reports a bonus id that the static wonder data does not know, building the slots throws. The form should simply skip such an unknown bonus, as other places already do, so one stray id cannot break the whole tab.

In the loop that fills the bonus slots by kind, the view model calls StaticData.Current.WonderData.GetWonderBonus(bonus.Value) and reads currentBonus.Kind right away. There is no null check. An id the static data lacks probably makes GetWonderBonus return null, and the Kind access then throws. The fix is to compare Kind only when currentBonus is non-null, which is how the lookup is handled elsewhere. I'd rather skip the entry than make up a placeholder bonus or let the whole tab fail. Whatever else the loop does stays as it is, including the rule that positive bonuses are added before negative ones so that keys 1-3 and 4-6 line up.

The test sets up a wonder owned by our alliance, 8290, with bonuses 1, 9 and 3. It sets _allianceRefreshTimeMs to int.MaxValue, which probably keeps an alliance refresh from interfering. The test should confirm the form opens without throwing. It should also confirm that the first positive slot comes out empty while the first negative slot is filled. That shows the unknown id is dropped and does not shift keys or block the valid bonus.